A grid column listed in ChineseMoneyColumnNames shows amounts in the Chinese money style, with unit marks placed among the digits. Today the digits in that text do not reliably match the amount. Some digits can appear twice and others may go missing, depending on where they sit in the number. A reader of a financial grid must be able to trust those digits. The formatted text should contain each digit of the amount exactly once, in order, among the unit marks.

The money formatter walks the characters of the amount, which is probably formatted with "f2". For each character it computes dotZoneNumber, counting from the right starting at 0, so zone 2 is the '.'. Inside the branches for the integer zones, the digit is appended in more than one place. It goes in before a `continue` on one path, and right before `unitAry[index]` on the other. It is also appended inside the `dotZoneNumber != 2` block that writes a digit plus a comma. Whether a digit is written once, twice or not at all therefore depends on which path the loop takes, and that is how the text drifts from the amount.

I don't want to patch each branch separately. Instead I'll write the digit once, at the top of the loop, for every zone from 3 to 9. Then I'll drop the scattered appends in that branch so the later code only places the unit mark. That gives every zone in this range a single place where its digit is emitted. The comma-writing branches still append their own digit, and I need to confirm they don't overlap with this range. Separately, in region 3 a nonzero digit is appended but `isEmpty` is never cleared. I'll set `isEmpty = false` there so later unit handling probably sees that the zone holds a value.

The test should check only the digits of the formatted text, since the unit marks are the formatter's business. A value with cents, such as 1234.56, must yield exactly "123456". For an amount with a long run of zeros, such as 100000000, the digit string should start with "100000000".